The spectrum texture generator has two small readability problems. The per-sample colour is held in a local called ColorTimeHolder, which says nothing about what it holds. One assignment in the chopping loop also ends with a stray double semicolon. Both should be tidied so the code reads cleanly, with the generated texture unchanged.

In the spectrum loop, each sample value is scaled by 10 and capped at .9f. Samples at index 64 or below are forced to 1f. That value becomes a grey Color, and the Color is written to two pixels that mirror each other around SampleLength / 2. The local for that colour is named ColorTimeHolder. It has nothing to do with time and holds nothing beyond the current iteration, so I'll rename it SampleColor, which describes what it is. The rename covers the declaration and both SetPixel calls, and the arguments and pixel positions stay the same.

In the chopping loop, the assignment of SampleArrayMax to Samples[i * ChopStep + k] ends with ";;". The extra empty statement is harmless but looks like a mistake, so I'll drop it. Neither edit changes behaviour. The only check needed is that the file still compiles and the texture looks the same as before. There's no new logic worth a test.